The trophy screen is an empty scene with no code, and so are the concepts, soundtrack and guides screens. A player who opens any of them cannot see anything and cannot get back to the main menu. The trophy screen should list each achievement of the current profile, with its icon and its progress toward the next target. All four screens need a way back to the main menu.

Right now one builder, `Empty`, is registered for scenes 10, 12, 13 and 24, and it builds nothing: no canvas, no event system, no button. The player can reach these scenes but is stuck there. Every one of them needs a canvas, an EventSystem so clicks are received, and a ButtonBack that calls `TransitionManager.I.LoadMainMenu()`. I'll put that in one private helper that returns the canvas. `Trophies` builds on that canvas, and `Extra` covers the three screens the sources give no content. The registrations in Program then point to these two builders.

The trophy scene makes one child per entry of `AchievementManager._AchievmentNames`, in that order, each with an Icon image and a Progress text, and passes them to `UITrophyScreen`. That way the rows match the list `UserData.GetAchievments` returns. `UIAchievment.Init` uses `ResourcesManager` for the icons and probably expects `EffectsManager` to exist as well, so this scene has to create both. CheatManager's key L probably reloads the screen, so the rows should pick up the new values. The test should check four things: a servecustomers row that moves from "3/100" to "100/500" after key L, the icon changing with it, ButtonBack returning to the welcome text, and no exceptions anywhere along the way.